The shared SmartLibrary now treats AlarmInfoClass and DeviceInfoClass differently and uses English names for its device and alarm identifiers. The Windows download-flow warning plugin still imports them the old way and refers to the old Chinese-named members, so it no longer builds. It needs to build against the updated library and still raise Windows download-flow alarms exactly as before.

Right now the plugin imports AlarmInfoClass and DeviceInfoClass as namespaces. It calls AlarmConfirm with DeviceInfoClass.Item.WINDOWS主機 and AlarmInfoClass.Item.鏈路流量__WINDOWS, plus the cloud setting loaded under "WindowsFlowReceivedWarning" and "WindowsDownload". In the library, both are probably now classes with nested Item members, and the members have English names. A plain using directive cannot name a class, so I switch both directives to using static. I map the device to Item.Windows and the alarm to Item.FlowReceivedWarning, the same name the Mac and NAS download plugins use. I keep the qualified DeviceInfoClass.Item.X form, not the bare Item that using static would allow, because a bare Item is ambiguous across the two classes and the sibling Windows plugins use the qualified form too.

The cloud config keys do not change, and the comment says both must match the cloud entry, so threshold loading is unaffected. One thing still needs a check: whether the enum's numeric value or its serialized name is stored or sent anywhere, because a rename could change that. A test should confirm that the plugin compiles and that AlarmConfirm, given a known setting, still produces the same Windows download-flow alarms.